The order page in the inventory mobile app no longer compiles against the current shared API and multi-target libraries. Permission checks, order deletion and the article lookup by barcode all use call forms the libraries no longer accept, and the settings view models fail in the same way. The page should build again and behave as before. Quantity editing and creating a partner from an order should still follow the user's permissions. An order with no items should still be deleted on close, and scanned barcodes should still resolve to articles.

The page calls into the shared libraries in several places. It casts permission values to int before passing them to CurrentUser.Can. That happens both for CanChangeQuantity on editEAN and for the flag that lets SearchParteneriPage offer a new partner. On close, when _order.Items is empty, it calls MobileRestApi.Instance.DeleteOrder with only the order ID. In ReadArt it builds OrderArticles and passes the barcode by the parameter name barcode. These call forms probably no longer match the library signatures. Can seems to take the Permission enum directly now. DeleteOrder has a second parameter. The OrderArticles constructor's parameter list or names around barcode have probably shifted.

I will pass the enum without the cast. DeleteOrder gets an explicit null as its second argument. OrderArticles gets null for the parameter before the barcode, with the barcode passed by position. I still need to check that null on DeleteOrder keeps the old behaviour and does not skip anything. I also need to confirm the positional slot really is the barcode, so a scan does not land in the wrong argument. The null-conditional on CurrentUser for the partner flag stays as it is. The quantity check still assumes CurrentUser is set before the page is built.

Other code has to move along with this. API.BluetoothPairedDevices now yields device objects, so the home view model keeps only their names. Another view model needs the MultiTarget namespace written out in full. A test should pin down three things: permission-gated quantity editing, deletion of an empty order on close, and barcode lookup returning the expected article.